Two problems show up when devices report in. First, a multichannel level report sometimes arrives for an endpoint whose endpoint report has not been built yet. This currently crashes the message handling, when it should just skip the stored level and still raise the level-changed notification. Second, when a plain node turns out to support thermostat setpoints, it is converted into a thermostat node, but the device list keeps the old object. The new setpoints therefore never show up for anyone reading the list. Both need fixing so reports are handled reliably.

In the two multichannel level branches, the code fetches the endpoint's report through node.getCCReport with MultiChannelEndpointReport.getKey(targetEndpoint). It casts the result and assigns level straight away. If the endpoint report has not been created yet, getCCReport probably returns null. The assignment then throws, and onDeviceLevelChanged is never raised. I'll keep the report in a local and set level only when it exists. There is nothing to store a level on until the endpoint report arrives, so skipping is right. The level-changed event should still fire for the node either way. Creating a placeholder report here is an option, but it would invent endpoint state from a single level message. The report is made by the endpoint report, so I'd rather leave that responsibility there.

In the setpoint handling, a node that is not already a ThermostatZNode gets wrapped in a new ThermostatZNode built from its deviceInfo. The setpoints are then added to that wrapper, but nothing puts the wrapper into devices. Everything that looks the node up later still finds the old object, and the setpoints are lost. I'll replace the entry at devices.IndexOf(setpointSupportNode) before reassigning the local. One thing still needs a look: IndexOf would return -1 if the node were ever missing from the list. Since setpointSupportNode presumably came from that list, this shouldn't happen.

Tests should pin three things. A level report for an unknown endpoint must not throw and must still raise onDeviceLevelChanged. A known endpoint must get its level updated. After a setpoint report on a plain node, the devices entry must be a ThermostatZNode that carries the setpoints.